When a mail upload is queued, the task's key callback can run before the task has been saved to the database, so the saved row can miss its Key, Url and Expiration. Saved upload tasks should always end up with these values filled in.

Today the send path creates the send task, sets the listener and adds it to the tracker's send queue. It then calls mailTask.Start() and blocks in WaitForKey() before it saves the task to the database. The task is running before its row exists. The callbacks, probably including the key callback that fills in Key, Url and Expiration, can fire before the insert. They find no row to update, so the row is written without those values or later disagrees with them.

The simplest fix is ordering. I keep creating and queuing the task as now, save it inside the existing try/catch, and only then call Start() and WaitForKey(). I'll add a comment explaining why. I prefer this to having the callbacks create or retry missing rows, because that would spread the fix across other code. One edge case: if the save throws, the catch only logs it through SAUtils.DebugError and the task still starts. The callbacks then have no row, as before, and I still need to look at how they handle that. A test should queue an upload and check that the saved row ends up holding the key-derived Key, Url and Expiration.